Calling SeedRandom does not reliably reseed UnityEngine.Random: a public static switch lets any code turn reseeding off, so separate calls can keep continuing one sequence. Every call to SeedRandom should reseed from the clock, with no global opt-out.

Right now SeedRandom returns early whenever the public static seedFromClock is false. That leaves UnityEngine.Random's current sequence alone, so the method's name no longer matches what it does. Because the switch is public, mutable and global, anything can flip it and quietly change the behaviour of every caller. Callers that want fresh randomness cannot tell whether they got it. I could keep the flag and document it better, but a hidden global that turns a seeding call into a no-op is the real problem. So I am removing the field and the early return.

With that, SeedRandom always bumps seedCount and calls InitState with the tick-derived value mixed with seedCount * 7919. Anything that assigned seedFromClock will fail to compile, so I still need to search the project for references. Callers that want repeatable runs should probably call InitState with a fixed seed themselves. A test should check that two calls in a row produce different sequences.